The PESEL validator rejects valid numbers of anyone born in 2000 or later, and in the 1800s, 2100s and 2200s as well. It should accept a correct PESEL such as 02231500007 and still reject one whose encoded month is impossible, such as 02331500000. It also fails with an exception on input containing characters outside the single-byte range, when it should simply report the number as invalid. Form validation depends on it.

In `PESELValidator` the month is taken from the third and fourth digits, and the century is encoded by adding 20, 40, 60 or 80 to the month. The branches for '2' through '9' decode this by taking the single digit `szPesel[2]`, subtracting 20, 40, 60 or 80, multiplying by ten and adding the fourth digit. Since that digit is only 0–9, the subtraction must be 2, 4, 6 or 8. As written, the month comes out as a large negative number, so every non-1900s PESEL fails the later checks. I'll change the subtracted constants and keep the rest of the structure. For "02231500007" this gives month 3 in 2002. For "02331500000" it gives month 13, which the remaining checks should reject. I still need to confirm they do. The branch for '0'/'1' is probably already right, and I'll check it.

Separately, the character filter calls `Convert.ToByte(z)` on each char. That throws `OverflowException` for any char above 255, so a stray non-Latin character crashes validation instead of failing it. Wrapping the conversion in a try/catch would work, but an explicit check against `byte.MaxValue` that returns false is clearer and cheaper. Chars from 128 to 255 convert fine and fall through to the existing `ucaNumery` lookup. The tests should pin the valid 2000s number as true and the month-13 one as false, next to the existing 1944 cases.